The seven-day sign-in view has two problems. Each time it opens, another click handler is stacked on every day button, so one click fires the handling several times. A new day is also missed when the login falls on the same day of the month in a different month. Both need fixing so rewards and the day count stay correct.

Two things are wrong in UISevenDayView. In the loop that refreshes the seven day buttons, every Open adds OnActionOnDayClick to listBtnDay[i].ActionOnDayClick again. After several opens, one click calls the handler several times, and CanAllGet runs repeatedly. I could subscribe once in an init path, but the view may not have one that runs only once. So I will remove the handler before adding it. Removing a delegate that isn't subscribed is harmless, and this keeps exactly one subscription per slot no matter how often the view opens.

The second problem is the new-day check. It parses lastStartGameTime and compares only dt.Day with time.Day. Logging in on March 5 after February 5 therefore doesn't increment numSevenDay or reset the daily gift count. Comparing dt.Date with time.Date fixes this. A test should cover opening the view twice and checking that one click invokes the handler once. It should also cover the same day of the month in two different months counting as a new day, and a same-date login counting as no new day.